When a ticket batch is created already reviewed, its review time is copied from whatever creation time the caller passed in, not the moment it is saved. It can be empty or stale. Modifying a batch never updates its last-modified time, because the stored value is written back to itself. Both timestamps should reflect when the save actually happens, so batch history can be audited.

In the insert path, when the batch arrives already reviewed, XF_REVIEWBY is taken from EB_CREATEBY and XF_REVIEWBY_DATETIME is set from Batch.EB_CREATE_DATETIME. That assignment runs before EB_CREATE_DATETIME is itself set to DateTime.Now. So the review time is whatever the caller put in the incoming object, possibly default or unset. In the modify path, the stored row is read into xtb and selected fields are copied from the input. EB_LASTMODIFY_DATETIME, though, is assigned from xtb's own value, so it never moves. The fix is to use DateTime.Now in both places. I considered moving the review assignment below the creation-time line so it copies EB_CREATE_DATETIME. Calling DateTime.Now directly is simpler and doesn't depend on statement order. It may differ from the creation time by a tiny fraction, which is acceptable. I'll keep the comments in line with the new behaviour. The rule that Modify cannot touch XF_TICKETID, review state or EB_QTY stays as it is.

Tests should insert a reviewed batch whose incoming EB_CREATE_DATETIME is old or default, and check that XF_REVIEWBY_DATETIME is close to the current time. They should also call Modify on an existing batch and check that EB_LASTMODIFY_DATETIME moves forward while XF_TICKETID, the review fields and EB_QTY keep their stored values.